PoDomain cannot really be used from managed code yet. It has no public parameterless constructor, so a domain cannot simply be created. Its transformType, min and max fields are never bound to the native node. The existing two-argument 2D SetValues forwards to an overload that takes a BoundingBoxTypes value, and that overload does not exist. Callers need SetValues for both 3D and 2D boxes, with AS_IS, MIN_BOUNDING_CUBE or MAX_BOUNDED_CUBE behaving as documented. The transform getters should also return proper managed wrappers. Without this, MeshViz scenes cannot set up a domain from .NET.

Right now PoDomain declares its TransformTypes enum, the transformType/min/max properties and a 2D SetValues(SbVec2f, SbVec2f). That method just calls SetValues(min, max, BoundingBoxTypes.AS_IS), but no overload with that signature exists. Nothing fills in m_transformType, m_min or m_max from the native node, and a caller has no parameterless constructor. The two transform getters build their result through IXLAVIK.Runtime.SoNetBasePrivate.GetManagedInstance. The sibling wrappers I am touching (PoArrow, PoCurve, PoCurve3) all get the same treatment, so I want PoDomain to follow their pattern.

For field binding I follow the siblings. A protected new InitializeManagedFields creates each field wrapper with SoFieldContainer_addField on the unmanaged handle and CreateFromInstance, then calls base.InitializeManagedFields so the parent's fields get bound too. The public PoDomain() creates the native object with NewNativeObject("PoDomain") and chains to the existing (IntPtr, ConstructorCommand.CreateInstance) constructor. Because the method hides the base one with new and does not override it, I still need to check that this constructor path actually reaches PoDomain's version and not only the base one. Otherwise min and max would stay null.

For SetValues I add a 3D overload and a 2D overload, both taking BoundingBoxTypes. I do not want to write the cube logic twice, so both copy their inputs into float arrays and pass them to one private static helper, along with a dimension count. The 2D form puts the box in the z = 0 plane and passes 2, so the cube becomes a square and z is left at 0. AS_IS returns the box unchanged. Otherwise the side length is the largest extent for MIN_BOUNDING_CUBE and the smallest for MAX_BOUNDED_CUBE, taken over the first dims axes. Each axis is then rebuilt around its own centre with half that side on either side. The results go into this.min.Value and this.max.Value; the this. qualifier is needed because the parameters share those names.

Some edge cases. Any type other than AS_IS and MIN_BOUNDING_CUBE takes the min branch, so MAX_BOUNDED_CUBE is handled by the else side of the ternary. I should check BoundingBoxTypes has no other members. A box that is already a cube comes back unchanged under both cube modes. In 2D, z stays 0 because the helper's loops never reach index 2.

For the getters I switch to IXLAVIK.Inventor.SoNetBase.GetManagedWrapper with the same target types. I need to confirm it has the same look-up-or-create behaviour, so repeated calls keep returning the existing wrapper. I also move the namespace declaration above the using directives to match the other MeshViz files. Those usings now resolve inside IXLAVIK.MeshViz.Nodes, so I need to make sure nothing in this file now binds to a different type by accident.

Tests should pin down the following. AS_IS leaves the 3D box unchanged. A 3D box (0,0,0)–(2,4,6) becomes (-2,-1,0)–(4,5,6) under MIN_BOUNDING_CUBE and (0,1,2)–(2,3,4) under MAX_BOUNDED_CUBE. A 2D box (0,0)–(2,4) becomes (-1,0,0)–(3,4,0) under MIN_BOUNDING_CUBE. The old two-argument 2D call now compiles and behaves as AS_IS. A new PoDomain() has non-null transformType, min and max fields that read and write the native values. The transform getters return the same wrapper instance when called twice.